Calling ToXml with includeState set to false on these SDT classes builds a new XmlSerializer on every call. XmlSerializer does not cache serializers built with attribute overrides, so each call generates and loads a fresh serialization assembly. Memory use and latency grow with every stateless serialization. Repeated calls should reuse one serializer for each type and namespace.

In the stateless branch of ToXml, the method builds an XmlAttributeOverrides that ignores the mode, the initialized flag, every _Z snapshot and every _N flag. It then constructs an XmlSerializer from this.GetType(), those overrides and sNameSpace. Only XmlSerializer's simpler constructors cache their generated assemblies. The overrides constructor does not, so each call leaks a dynamic assembly that is never unloaded. The existing comment says a new serializer is built each call, which is exactly the problem. The overrides depend only on the type, and the namespace is the only other input, so a cache keyed on Tuple.Create(GetType(), sNameSpace) is enough. A subclass gets its own entry.

I'll add a static Hashtable.Synchronized and look the serializer up before constructing one. If two threads miss at the same time, both build a serializer and the last write wins. That is harmless, just one wasted build. The XmlSerializer instances themselves are thread-safe for serializing. The same pattern goes into each sibling SDT class, and the comments change to match. A test should check that two stateless calls with the same namespace produce identical XML, and that a different namespace still shows up correctly in the output.